In GameControl, the private field holding the "Demo End Info Panel" object is named InfoPanel. That PascalCase form reads like a public member or a type, and it breaks the underscore-prefixed camelCase used by the class's other private fields such as _randomLevelIndex and _sceneStack. The field should follow the same private naming convention. Behaviour must not change: the panel is still found, hidden at start, faded out and shown exactly as now.

GameControl keeps a reference to the demo-end info panel in a private field called InfoPanel. The other private fields around it use a leading underscore and camelCase, for example _randomLevelIndex, _sceneStack and _sceneNames. The PascalCase name is also close to method names like FadeOutInfoPanel and InfoPanelFadeoutDone, so at a glance it is easy to mistake the field for a property or part of a method name. I want to rename it to _infoPanel to match the rest of the class.

The field is used in a few places. Start looks it up with GameObject.Find("Demo End Info Panel") and deactivates it if it is found. The scene-load path does the same lookup again after fetching the Constellation Manager. FadeOutInfoPanel sets the Animator's "Animation State" integer to 1. The method that clears the ScreenTransition listener sets InfoPanelShown to true and activates the panel. Every reference changes to the new name. The Find string, the null checks and the animator parameter stay exactly as they are. Because the field is private and not marked with SerializeField, no inspector-serialized data depends on its name, so renaming it should not lose any scene references.

I deliberately leave behaviour alone. FadeOutInfoPanel and the show path still dereference the field without a null check, as they do today. That is a separate concern from this rename. No new test is needed. A successful compile plus a quick play-through to the demo end, confirming the panel still starts hidden, appears and fades, is enough.